The camera zoom runs backwards. In the photo window, holding the zoom-in button pulls the camera away from the player, and zoom-out brings it closer. Pinching on the scene is reversed the same way. Zoom-in should bring the camera nearer and zoom-out should take it farther, as players expect.

Today SmoothCameraAdvanced.SetControls subtracts delta from Distance.Current before clamping to Distance.Min and Distance.Max, so a positive delta moves the camera nearer. The callers follow the other convention. PhotographPanel's zoom-in press sets mZoomingSpeed to -ZOOMING_SPEED, which therefore moves the camera farther. Dragging down (a positive offset, 0.15 per pixel, capped at 20) moves it nearer. Pinching in sends a positive step, so it too brings the camera closer. Every caller already treats positive as "zoom out", so the one wrong piece is the sign inside SetControls.

I'll flip it there to add delta, and fix its summary. I won't negate each caller, because that would scatter the fix and leave the shared meaning wrong. The clamping stays the same, so Min and Max still bound the distance both ways. Any other caller of SetControls probably still needs a look to confirm it expects positive to mean farther. PhotographPanel's comments need rewording so they no longer say negative means farther.

Tests should check the following:
- Holding btn- leaves the camera measurably farther.
- Holding btn+ leaves it nearer.
- A pinch-in moves the camera away.
- A pinch-out brings it back.